The drawer training save path no longer matches the updated DeviceDrawerTrainingUpdater. Its constructor now takes added foam items paired with an extra integer and also needs the device's user-defined field cache. The drawer training save must build and commit again, with the same behaviour as before.

Right now the foam-change save opens the connection and builds a LogInfo for the current employee. It then passes mFoamChanges.AddedItems and RemovedItems straight into DeviceDrawerTrainingUpdater, together with the drawer number and location id, before calling ManageUpdate. The updater's signature has changed. Added items are now expected as a list of tuples, an item plus an int, and a user-defined field cache is a new last argument. So this call site no longer fits.

This caller has no per-item value to supply. I'll pair each added item with -1 using Select and ToList, the same as the other training caller does, and pass mDeviceInfo.UserDefinedFieldCache. The -1 probably means "no value given", but I still need to check what the updater does with it. Removed items keep the same form. A test should check that training with added and removed tools still creates the new tools and changes no extra fields.